The header comment on this C# partial of the combine/export form sends readers to its VB twin's partial files by numbered names (.5.vb and .6.vb). Those names don't say what the files hold and probably no longer match the files in the project. The comment should name the files as they are now, so maintainers can find the matching VB code.

The file's doc comment says this part holds the designer-wired handlers: format choice, GLASS, DalmeRix and PrilaLia options, progress, stop, the option set-ups and the GLASS macro choice. It says the code was written after CombineExportOrEncryptFilesForm.5.vb and .6.vb. Numbered suffixes tell a reader nothing about what each file contains. The VB partials were probably given descriptive names, ProgressAndOptions and OptionsAndFiles, and I still need to confirm that those are the exact names on disk. I will swap only the two file references. The note about the formats the VB twin lacks (EARS-Vet, AMRIS, INFECT-AMR, GARRARIX) stays as it is.

This is a comment-only edit. It changes nothing about behaviour and needs no test, only a successful build. I should search for any other comments that still cite the old .5.vb or .6.vb names, so the references stay consistent.